The page for entering how many packs were loaded for an article calls InitializePage, but nothing builds its content. As a result it shows no title, buttons, toolbar or quantity input, and OnOk has nothing to read. The page should show the article as its title, offer Cancel and Ok, and provide a delete action in the toolbar. It also needs a quantity picker preset to the current number of packs.

The constructor ends by calling InitializePage, and OnLoeschen and OnOk already exist. The page-specific override that lays out the elements is what's missing. OnOk probably reads the element named IDC_ITEM_PICKER_GELADEN, so that exact ID has to be created here. Several sibling pages need the same kind of override, so I'm following their pattern. That means enabling the back button without a message, setting the default orientation and setting the title to m_ARTID. Then I add the top buttons, Cancel wired to OnCancel and Ok wired to OnOk as the default, followed by SetHeader and a delete toolbar item wired to OnLoeschen. I finish with ResumePageLayout on RootElement.

For the quantity I'm using an item picker rather than an edit box, matching the loading-equipment page. The picker runs from 0 to Math.Max(999, m_PackAnz), so a current count above 999 still fits. I'll preset CurrentItemIndex to m_PackAnz, which assumes the picker steps in units from zero. A test should check that the picker exists under that ID, starts at m_PackAnz, and still covers values greater than 999.